The condenser coil capacity solver can stop on a capacity guess that the iteration itself flagged as an overshoot, as long as the guess and the computed capacity are within 1000 Btu/h. The desuperheating calculation also builds its refrigerant-side resistance from the wrong area ratio. Both can produce wrong ratings, so the solver should only converge on a valid guess and use the correct area ratio.

In the main capacity loop, each pass takes capacityGuesses[capacityIndex] as CapacityTotal_btuHR and works through mass flow, water-film temperatures and a log-mean enthalpy capacity. It converges when the guess and result agree within 1000 Btu/h, or when capacityIndex reaches 50. overCapacity is probably set somewhere inside that pass when the guess overshoots, but the convergence test ignores it. A pass can therefore be accepted just because the numbers happen to be close. I will add overCapacity == 0 to the tolerance part of the test and leave the capacityIndex == 50 fallback as a hard stop. Once the flag gates convergence, it must also be cleared at the start of every guess. Otherwise one overshoot would block convergence for all later passes. The companion coil class gets the same treatment with i_Overshoot. It also resets i_LoopHot, so I still need to check whether this loop has a similar counter that needs resetting.

In the desuperheating loop, internalResistance is computed as mn_Srb / SysBal_HSubI(). mn_Srb is probably a member value left over from a different routine, not the area ratio for this coil. I will use areaRatio instead. Tests should cover a case where an overshooting guess lands within tolerance and check that the loop keeps iterating. They should also pin the desuperheating capacity to the value produced with areaRatio.